ChartXmlWriter's shared helpers have names that say nothing about their job. The CFC namespace is called efv. The reader settings are an overload A() that sits beside A(string), which builds element names. The helper that turns a FolderPath segment into a file or folder name is called D. Readers of the chart loader, the writer and the exchange-format validator have to look up each call to know what it does. I want these members named for what they do, and every caller updated, with no change in behaviour.

ChartXmlWriter has a static XNamespace efv holding "urn:simaticml:cfc". It has two overloads called A: A(string) returns an XName in that namespace, and A() returns XmlReaderSettings with DtdProcessing prohibited and no resolver. It also has D(string), which replaces control characters and the characters <>:"/\|?* with '_' and trims trailing dots and spaces. In the loader, XmlReader.Create takes A(), and the "Not a CFC chart file" error quotes efv.NamespaceName. The folder-matching code maps FolderPath segments through D so they compare, ignoring case, with the folder names found on disk. Since A() and A(string) share a name, reading the settings call is easy to confuse with building an element name.

I will rename efv to Namespace, the parameterless A() to ReaderSettings(), and D to ToFileName. I am keeping A(string) as it is. It is called all over, and its doc comment plus the string argument already make its meaning clear, so renaming it would add noise without making anything clearer. Only the names change, not the bodies, so the settings, the sanitising rule and the namespace value stay exactly the same.

Other callers have to move too. The writer loop builds folder paths and file names with D. ExchangeFormatValidator compares element and AttributeList entry namespaces against efv and puts efv.NamespaceName into its messages. The loader's comment mentions ChartXmlWriter.D, so that gets the new name. The compiler will catch any caller I miss. Existing tests should pass unchanged. One check worth keeping pins down that a written chart path matches the folder names the loader recomputes from FolderPath, so the write and read sides still sanitise the same way.